Submitting a new order in NewOrderHelper throws a null reference exception when no order type has been chosen. The zero-price check and the confirmation popup step both read OrderType.Id directly. When OrderType is null, that flow should behave like the non-sample path instead of crashing.

In NewOrderHelper, two places compare OrderType.Id with "2" to tell sample orders apart. The first picks the zero-price option: ALLOW_IS_SAMPLE_ORDER_ZERO_PRICE for samples, the general option otherwise. The second picks which confirmation popup to show. Neither checks whether OrderType is set, so a missing order type throws at the member access before any of that logic runs. In the second spot that exception may end up in the surrounding catch, which hides the real cause.

I'll use a null-conditional read at both comparisons. OrderType?.Id == "2" is false when OrderType is null, so a missing type falls into the general branch. I prefer that over an early return or a separate guard because it keeps the current flow and adds no new failure path. The model that updates the customer price list has the same unguarded OrderType.Id check. There, OrderType?.Id != "2" becomes true when OrderType is null, so price history still updates. Tests should cover a null OrderType at each of the three checks and confirm that type "2" behaves as it does today.